The server base URL setting on MobileConfig is spelled `ApplInk`, with a capital I where an L belongs. It reads like a typo and is easy to mistype. Every page that builds a request URL should refer to it by the correct name, AppLink, so the code reads clearly and stays consistent.

Right now the receipts page builds its request URL from MobileConfig.ApplInk. It picks ClientReceipts with client_id when the stored "role" preference is "Client", and ObrovelReceipts with obrovel_id otherwise, using the "user_no" preference in both cases. Other pages use the same misspelled member for password changes, status checks, projects, payments, location updates, Firebase ID updates, adding projects and new-client registration. I want the member called AppLink, because it really is the app's base link. The rename itself probably belongs in the MobileConfig class, which still needs a look.

I'm doing a plain rename instead of adding an alias beside the old name. Keeping both would leave two spellings of the same value, and every caller can be updated at once. The query strings stay exactly as they are: same parameters, casing and preference defaults. The only risk is a caller I miss, and the compiler will flag any leftover reference to ApplInk. A test should check that each page still produces the same full URL as before for both the Client role and the other role.